The encryption helper class is named `Encnypt`, which is a misspelling of "Encrypt". Every call site that builds an encrypted payment URL uses this misspelled name. We want the class spelled correctly everywhere, so the code reads clearly and is easier to search and maintain, while payment behaviour stays unchanged.

In the VIP purchase path, the code builds an order number prefixed with "VIP" and assigns it to `model.order_no`. It then serializes the model with `ToJson.FToJson` and encrypts it with `Encnypt.DES(..., 1, "", "")`. The result goes into a payment URL that `Process.Start` opens. The class name has a typo, and a sibling form uses the same misspelled reference when it builds its own payment URL. I'm renaming the class to `Encrypt` rather than adding an alias, so only one correct name exists.

The rename has to reach every reference at the same time: the class declaration and every caller, including files I haven't opened yet. Otherwise the build breaks. The arguments to `DES` stay exactly as they are, so the encrypted payload should be identical. I'll also check whether anything outside the compiled code refers to the old name by string, such as reflection or configuration. A test should confirm that `Encrypt.DES` returns the same output the old `Encnypt.DES` produced for the same input.